The VIP RFM statistics query fails when the caller leaves out the statistical dimension or the statistical range. The query should still run in that case, treating the missing condition as unset, so users can get statistics without filling in every option.

Right now the code adds the @statisticalDimensions and @statisticalRange SqlParameters only when the conditions object contains a non-empty value for that key. The SQL, probably a stored procedure or parameterized text, most likely references both names either way. When a key is absent or blank, the parameter is never supplied, and SQL Server rejects the call because an expected parameter is missing. I could branch the SQL text on which conditions exist, but always sending both parameters keeps the query fixed and simple.

So in each else branch I add the parameter with DBNull.Value. I should still check that the SQL handles NULL for these, probably with an IS NULL test or a default. A whitespace-only value also ends up as NULL, because of the Trim check. A test should call the method with neither key, with only one key, and with whitespace values, and confirm the query runs and the results are not filtered.